The view-model code behind the camera parameter dialog is hard to follow. A helper named as if it listed resolutions asynchronously is neither async nor about resolutions: it refreshes each camera's exposure time and its minimum and maximum. The default-parameter-file handler has a misspelled name. View-model parameters are called `e`, which reads like event args. One comment is in Portuguese. The gain and exposure handlers keep return values they never use and use one-letter locals. I want this code readable for the next person who touches it, with the dialog behaving exactly as it does now.

When the parameter dialog opens, the view model calls `ListResolutionsAsync` on the dialog's data context before it subscribes to the exposure, gain, current-value, default-file and reset events. The same helper runs again from the frame-rate and resolution change handlers. Despite its name, it is a plain synchronous loop over `CameraSettings`. For each camera it reads the current exposure time and the minimum exposure time, plus the maximum exposure time for the selected resolution. So the name is wrong on two counts, and anyone looking for resolution-listing logic ends up in the wrong place.

I will give it a name that says what it does: updating exposure ranges. I considered making it genuinely async, since the name suggests that was once intended. But every `controlManager` call it makes is synchronous, and its callers don't await it. Turning it into a real async method would change the ordering relative to the event subscriptions for no benefit. Renaming keeps the behaviour byte-for-byte. Its parameter, and the one in `ChangeSelectedResolution`, both hold a `ParameterDialogViewModel` while being called `e`. Next to real event handlers that take `e` as event args, that is misleading, so both become `viewModel`.

The default-file handler `DefaultParameterFilFromFile` is missing an "e". The subscription `pd.EvtDefaultParameterFile +=` and the method declaration must be renamed together. The method is private, so the only other references to look for are probably within this class, though I'll grep to be sure. The comment above `Pd_EvtRequestCurrentValues` is in Portuguese. I'll replace it with an English sentence saying what the handler does: it answers the dialog with the current exposure time and gain for the cameras that have auto settings.

In `Pd_EvtMasterGainChanged` and `Pd_EvtExposureTimeChanged`, both branches assign `var response = await ...` and never read `response`. I'll simply await the call. In the auto branches I'll rename the locals `s`, `et` and `v` to `settingsViewModel` and assign the fetched value inline. What I must preserve is the ordering. `Notify` goes false before the property is written and back to true afterwards, so writing the value read back from the camera doesn't raise another changed event and loop into these handlers again. The await on the auto-setter still comes first, so the value is read only after auto mode is applied. In the startup path, `Task pendingTasks = Task.WhenAll(...)` followed by `await pendingTasks` collapses to a direct await. `SetNumVideoControlCameras` and `SetFrameRate` still run only after all cameras have been added.

The neighbouring code is getting similar treatment. The camera settings view model's `Initialize` parameters get clearer names, and the `ReadOut` summary is corrected. An assignment of `webUpdate = null` and an unused `SuiteCommunicator` alias go elsewhere. Those changes are independent of this file, and nothing here depends on them.

Since this is meant to change nothing observable, the tests should pin down the existing behaviour. After opening the dialog, each camera's `ExposureTime`, `MinExposureTime` and `MaxExposureTime` should match what the control manager reports for the selected resolution. Changing resolution or frame rate should refresh those values. Switching gain or exposure to auto should leave the view model showing the camera's read-back value, with `Notify` back to true and no extra changed event raised. Loading a default parameter file should still go through the renamed handler. The remote communicator should receive the camera count only after every camera has been added.